The test suites still point at the old numbered project folders, "014_LANDETROWebMonitorGUI" for the web GUI and "013_LANDETRO" for the DataHandler schemas. The projects have been renamed, so these paths no longer resolve. The fixtures need to find the current folders so the tests run again.

In this fixture, the install setup copies the web root from the repository's "014_LANDETROWebMonitorGUI/src" into Install/Interface. It then creates App_Data and runs WMCfgUpgradeTool.DBUpgrader against that install. The GUI project now lives under "LANDETRO.WebMonitor.GUI", so CopyWebRoot would read from a folder that no longer exists. Either the fixture fails, or it starts with an empty web root. The fix is to point it at "LANDETRO.WebMonitor.GUI/src".

The same rename affects the schema lookups in the Dashboard, History, Data and DBCore tests. Those move from "013_LANDETRO/schema" to "LANDETRO.WebMonitor.DataHandler/schema", and their doc comments need the same update. DBCore's upward directory walk keys on that folder name, so it has to match too, or the loop would climb to the filesystem root. I keep literal path segments rather than adding a shared constant, which keeps this a plain rename. I still need to search for other references to the old names, such as build scripts and the remaining fixtures. A good test is that the fixture finishes and leaves Interface/App_Data/configuration.db present.